In the skill window, each cooldown slot's stored expiry is written in two separate places. Both write to the same four player fields, and both pick the field with their own copy of a four-way switch on the slot index. One place starts a cooldown and the other clears it. If a slot is added or a field is renamed, the two copies can drift apart, and a slot's cooldown could then be set in one field and cleared in another. I want one place that maps a slot to its stored expiry. Starting and clearing a cooldown should keep behaving exactly as they do now.

Right now `reSkillTime` switches on the slot index and assigns `skillCDTime[value]` plus the current client time, as whole seconds, to one of `skill1Time` through `skill4Time` on `GameDataMgr.PLAYER_DATA`. The method near line 700 that refills the bar and hides the cooldown overlay first zeroes `saveTime[index]`. It then runs its own switch over the same four fields and writes 0. The slot-to-field mapping therefore lives in two switches, and only the expressions they assign differ.

I'm going to pull the switch out into a private helper that takes a slot index and an expiry value, with 0 meaning no cooldown. `reSkillTime` will compute the sum once and pass it in, and the clear path will pass 0. I'm leaving the arithmetic in `reSkillTime` on purpose, because the helper should only know where the value is stored, not how a cooldown is computed. I thought about having the clear path call `reSkillTime` with some special input. That would mix two meanings together and would still need the current time for no reason. I'm also keeping the four separate fields instead of moving them into an array. Other code probably reads them by name, for example when the window opens again, and I'd need to check every reader before changing that.

Behaviour should stay the same. Any index outside 0 to 3 still falls through the switch without writing anything, the same as both switches do today. The `(int)` casts and the order of the sum stay as they are, so rounding doesn't change. The explanatory comment about the 120 s and 5000 example moves up to sit with the computation. A test should check that a cooldown on each slot writes the expected expiry to the right field and leaves the other three untouched. It should also check that clearing a slot sets only that slot's field to 0.